The connected/unconnected evaluation for symbol labels counts a circuit device against the wrong device type rows. Rows are grouped by device and device type, but the device table is looked up by the device type id, and the assembly-config resolver is passed the device id. As a result, a symbol that has several device rows with different configurations can be reported as connected when only one row is wired, or the table cannot be resolved at all. Each device type row should be matched and resolved independently, so a circuit device counts only toward the row it is connected to.

Both the single-entity path and the batch path build a set of DeviceTypeIds from the CircuitDevices cache that match the symbol's drawing and entity handle. They then group the symbol's DeviceType rows by the tuple (DeviceId, DeviceTypeId). For each group, they fetch a DeviceTable from _cache.Devices using group.Key.DeviceTypeId and pass group.Key.DeviceId to ResolveEffectiveDeviceTableForAssemblyConfig. The existing comment admits the Devices lookup uses the type id rather than the device id, but the keys are not simply swapped. The Devices cache most likely misses, which leaves a null device, and the resolver receives a device id where it expects an assembly configuration id. Groups whose config resolves to null are skipped, so the result depends on lookups that are mismatched.

The fix is to group by (DeviceId, AssemblyConfigurationId). Then I can look up the device by DeviceId and resolve the effective table with AssemblyConfigurationId. Grouping by DeviceTypeId made every row its own group anyway, and it never gave the resolver the configuration it needs. With the new key, each device/configuration pair resolves once to one table. The connected check inside the loop still compares row DeviceTypeIds against the connected set. Each DeviceType row has its own DeviceTypeId, so a circuit device only marks its own row. I'll reword the comment above connectedDeviceTypeIds to say this instead of describing the old broad match.

Some edge cases need care. AssemblyConfigurationId may be null, and null probably means the base device table. The resolver gets the nullable value as it did before and should handle that, but I need to check its signature, since the parameter's meaning changes from a device id to a configuration id. A Devices miss still passes a null device to the resolver, which is deliberate, and a null config still skips the group. The two code paths have to stay identical, including the batch path that works from circuitDevicesByEntity, so I'm changing both.

Tests should cover these cases: a symbol with two rows of one device under different assembly configurations, where only one row is wired, should be treated as partially unconnected. Wiring every row should produce the connected result. A device whose DeviceId exists in Devices but whose DeviceTypeId does not should resolve a table rather than being skipped. The single-entity and batch generators should agree on the same fixture.